Two menu paths have no test, and one of them probably does not work. First, tapping a starter's panel on the formation screen should open his detail window, fully filled in, with his four skills named and no exception logged along the way. Second, the item shop should be leavable in two ways, by the device's back key and by the header's return button, and both should bring the player back to Top. Today the back key does not seem to leave the shop. These are everyday moves for players, so a failure in either one strands them on a screen.

The menu tests already reach the formation screen and the shop. But nothing checks what a tap on a footballer opens, and nothing checks how the shop is left. For the back key, the cause probably lies in BackButtonManager.IsBackKey. It answers true only when the object asking is exactly the top of the back-key stack. A part that sits inside a screen registered as a whole, as the shop's parts probably do, is never the top itself, so it never sees the key. I am changing the check to accept obj when it is the top or lies beneath it, through IsChildOf. I also guard against a null top. I prefer this to registering every inner part on the stack. The scene's own registration should speak for its parts, and a stack full of children would make "which is on top" ambiguous.

For the detail window I want more than "it appeared". A window can show up while its setup throws partway, and then it is left half filled. So I am adding Session.ExceptionsWhile. It hooks Application.logMessageReceived, collects only LogType.Exception messages while a set of taps runs, and unhooks in a finally so that a failed assertion inside cannot leave the hook in place. The test taps eFieldList/ePlayer[1] and waits until a ProfileWindow exists, with a bound of 30 * 10 frames. It then runs ten more frames so that setup finishes. After that it compares the window's eSkill.eSkillText texts with GetSkillNameByIndex for indices 0 to 3 of that panel's mPlayer. This pins both the count and the order of the skills.

The shop test opens the shop and lets it settle for 60 frames, then expects Execute("back") to be acknowledged and Top to become active. It then reopens the shop from the footer and waits for the scene and for CheckIAPWait to clear, because a tap during the purchase wait might be swallowed. After that it clicks MenuCommon(Clone)/e_HeaderButton[1] and expects Top again.

Separately, bench panels should show position and rarity the way a reserve's do. BenchManager.SetPlayer therefore also calls UpdateParam, and the network tutorial test checks the ePosition and eRare texts of the bench footballer before the drag.